The static constructors of the generated business object classes each store the result of Type.GetType(_TYPE_NAME) in a one-off local variable. They then call Type.GetType(_TYPE_NAME) again for setDependencies. The naming is inconsistent (myType, type_this, and so on). The type should be resolved the same way at every call site so these constructors read uniformly. Registration behaviour must not change.

In ListRequestControlArea's static constructor, the type is fetched into a local named myType, which is used only by setNames. The very next call, setDependencies, calls Type.GetType(_TYPE_NAME) inline. The same pattern, with varying local names, appears in ListRequestType, ListResponseActivityEngineer, ListResponseAddress and ListResponseBuyFromBusinessPartner. A couple of type-returning methods also assign to a local only to return it. I'll drop each single-use local and pass Type.GetType(_TYPE_NAME) straight into setNames. I'm choosing this over hoisting one local and reusing it for setDependencies too, because every constructor already calls it inline for setDependencies and initializeTypeInfo takes the name string. Inline calls keep the form consistent with the least churn.

Behaviour should stay the same. It is the same lookup on the same constant, done in the same order, and the tag and class name arrays passed to setNames are unchanged. The type is resolved no more often per constructor than before, and that only happens once per class. A test should confirm that each type is still registered under both its tag and class name and that dependency setup is unchanged.